The part-history helpers in PartIndex return null or accept null for "no previous check", but their signatures don't say so. SinceLast returns null when this machine has no earlier sighting, and AddToReport's `since` defaults to null. With nullable reference types, callers and new tests get no warning about that. The signatures should state this honestly.

SinceLast already returns null in two cases. One is when the serial is null. The other is when the history has no earlier sighting of that serial before nowUtc. The XML doc comment even says so: null when only other machines are in the journal. AddToReport takes `since` with a default of null. Both are typed as plain PartChanges, so the compiler treats them as never null. That hides the "first visit" case from callers, who may dereference the result without a check. I am also adding tests that use ReportStore and related code under nullable analysis, so these annotations should match the runtime behavior.

The fix is to mark both as PartChanges?. This changes no behavior: the bodies stay as they are. I considered returning an empty PartChanges instead of null. But AddToReport probably branches on null to skip the "с прошлой проверки" line, and the doc comment defines null as meaningful. So annotating is the right choice. Callers of SinceLast probably need a look to see if they now get nullable warnings. A test can pin down that a serial missing from the history, or a null serial, yields null.